In the facility enhance detail dialog, a facility with exactly one ability has its star spacing computed by dividing the star width by zero. The lone star then ends up at a broken position instead of sitting in the middle of the row. A single-ability facility should show its one star centred. Facilities with two or more abilities should keep their current spacing.

Both the method containing the star-lock loop and SetStar get the ability count from FacilityEnhanceUtil.GetAllAbilitiesCount. The step is StarWidth divided by (count − 1), and the start offset is −StarWidth/2, so stars spread evenly from −StarWidth/2 to +StarWidth/2. With four abilities and a width of 150 that gives −75, −25, 25, 75. When the count is one, the divisor is zero. In float arithmetic that yields infinity rather than an exception. The first star sits at the left edge, −StarWidth/2, and the step itself is infinite, so the layout is wrong for a single-ability facility.

I'm guarding both values on count > 1. For a single ability I use a step of 0 and a start of 0, which centres the star at x = 0. Only changing the divisor, for example clamping it to at least 1, would stop the division by zero, but the star would still sit at −StarWidth/2. So the start offset has to change too. The same calculation appears in both the lock and unlock methods, and both need the fix or the locked and unlocked stars will disagree. A count of zero is already covered by the guard. For counts of two or more the arithmetic is unchanged. A test should check that one ability puts the star at x = 0 in both methods, and that four abilities with width 150 still give −75, −25, 25, 75.